In GetAssetBundle, the key is lowercased into lcKey, yet the cache lookup and the insert into AssetBundleWwws call ToLower() on it again. The second call does nothing and only muddies the code. The cache should key on lcKey directly, with no change in behavior.

GetAssetBundle builds lcKey once from key.ToLower(). It then checks AssetBundleWwws.ContainsKey(lcKey.ToLower()) and later stores the new WWW with Add(lcKey.ToLower(), www). The cache hit path, though, reads AssetBundleWwws[lcKey] without lowercasing again. Because lcKey is already lowercase, a second ToLower() returns an equal string. The double call is harmless, but it makes the lookup, the read and the insert look as if they used different keys. It also allocates a throwaway string on every call.

I'll pass lcKey straight to ContainsKey and Add, so all three uses share one key. I'm not changing the lowercasing itself, or where the code builds the path from path + key, because that would change behavior rather than tidy it. A test should check that "Foo" and "foo" give back the same cached WWW, and that the second call adds no new entry.